In SmoothFollow2D, the private flag that decides whether the camera tracks its target has a cryptic name, `enabledT`. It reads like Unity's own `enabled` property and hides its purpose. It should have a self-explanatory name so the follow logic is easier to read and maintain, with no change in behaviour.

The class keeps a private bool, `enabledT`, that the constructor sets to true. The public `enable()` and `disable()` methods toggle it. The update path checks it against a local `_bool1` before reading `target.position.y` and smoothing toward it. The name is unclear and sits awkwardly close to MonoBehaviour's `enabled`, which reads as if it were the component's on/off state. It is really a separate "am I tracking" switch. Nearby comments already describe it as "following is enabled", so `following` matches the existing wording.

This is a pure rename of a private field. I keep the public `enable()`/`disable()` signatures so callers elsewhere are unaffected, and I leave the odd `_bool1` comparison alone for now. Because the field is private and non-serialized, no inspector data should be lost, though I will still search the project for any reflection or string use of the old name. A test should confirm that `disable()` stops position updates and `enable()` resumes them.